This file pulls its localized strings through an extra alias, IDSString, that points at the same Resources class which is already reachable from within the CM700d namespace. The indirection adds noise and makes the sensor name and exception messages harder to trace back to where they are defined. Please remove the alias so that every lookup (the sensor display name and the argument and cast error messages) refers to the resource class directly. Behaviour and message text must stay exactly as they are now.

Today the file declares a using-alias, IDSString, bound to DradeVio.Welrevel.Sensors.CM700dSensor.CM700d.Resources. The SensorName getter passes IDSString.CM700dSensorName to TheGlobalization.Default.T. The DTO restore path throws ArgumentNullException with IDSString.NotNullArgument_Dto when dto is null. The two per-version conversions throw InvalidCastException with IDSString.CM600dMeasurementCondition_InstanceUnmatched when the `as` cast to CM600dMeasurementConditionDTO_V2 or _V1 gives null. The alias adds nothing: the code sits inside namespace DradeVio.Welrevel.Sensors.CM700dSensor.CM700d, so the simple name Resources should already resolve to that class.

My plan is to drop the alias directive and write Resources.X at each of the four use sites. One alternative is to keep the alias and simply rename it. That still leaves a second name for a single type, so I am not choosing it. The risk I need to check is ambiguity. If some other imported namespace also exposes a Resources type, or this class or a base class has a member called Resources, the short name could bind to the wrong thing or fail to compile. Names in the enclosing namespace take priority over using-imported ones, so the namespace's own Resources should win. I still need a quick look for any member named Resources on this class or its bases. Nothing else in the file changes: the null check, the version-dependent casts, and the V1 fallback to Reflectance all stay as they are.

Since this is a pure refactor, a build is the main check. Beyond that, a test should show that SensorName still returns the translated CM700dSensorName. Other tests should show that passing null still throws ArgumentNullException with the same resource-provided parameter name, and that a DTO of the wrong version type still throws InvalidCastException with the same resource-provided message as before.